The chart control has three gaps. Changing the real-time window length between calls to DrawRealTimeChart does nothing if the window already exists. A larger length can fail, and a smaller one leaves the window at its old size. Data labels on column, stacked, bar, Gantt, pie and pyramid charts are never positioned, so they do not sit on their figures. The control's ChartImage also does not reflect the image that was just drawn. Resizing the window should keep the most recent values. Labels should appear on the item they describe. ChartImage should match what is on screen.

Today the real-time window in both DrawRealTimeChart overloads is allocated only when the array is null or empty. It gets RealTimeMaxDataCount slots at that point. The double overload lets callers pass maxDataCount, and the doc comment admits that the new length may not take effect. After the first allocation the array never changes size. The shift loop still runs up to RealTimeMaxDataCount. If the count grows past the array length, the indexing probably goes out of range. If it shrinks, stale older slots probably stay behind the part of the array that is still in use. The SeriesItem overload has the same rule, so the fix has to cover both.

I will reallocate whenever the array is missing or its length differs from RealTimeMaxDataCount. Values flow toward index 0, so the newest values sit at the end of the array. When I carry data into the new window, I copy the tail of the old array to the tail of the new one, taking as many values as fit. Array.Resize looks tempting, but it keeps the front of the array. On a shrink it would drop the newest values. On a growth it would put the empty slots at the end, where the next shift would treat them as recent data. One small private helper that works on Array serves both the Double[] and the SeriesItem[] case. It returns early when the old window is null. On growth, the leading slots stay 0 or hold fresh blank SeriesItem instances, which matches how unfilled slots already behave. For the SeriesItem window, I create the blanks before copying, so copied items overwrite only the tail. The copied references are the same instances, which is fine because the old array is dropped.

In the label code, the branches for Column, StackedCircular, StackedColumn, Bar, Gantt, Pie and Pylamid are empty, so lbl keeps whatever position and size it had. Each label will be 15 by 15. For column-type series, FigurePoint is the column's top-left corner, so the label goes right there. For Bar and Gantt, FigurePoint sits on the top edge, so I centre the label horizontally on it.

Pie and pyramid have no usable FigurePoint, so I compute the position from the series' UnAxisFactor. I find the item's index in series.items and add up the Angles (for a pie) or Percentages (for a pyramid) of the items before it. For a pie, I place the label a quarter of the shorter side of InnerRectangles away from the centre, along the slice's middle angle. For a pyramid, I move up from the bottom by the cumulative percentage plus half of the item's own share. This assumes the pie starts at angle 0 and sweeps clockwise, with Angles in degrees. I still need to confirm that against the pie drawing code. I also need to check that Angles and Percentages line up index-for-index with series.items.

Separately, after drawing, the picture box gets Hippo.ChartImage, but the control's own ChartImage is never updated. So anyone reading it gets a stale or null image. I will set ChartImage alongside the background image.

Tests should cover the following. Shrinking the window from five filled values to three keeps the last three, in order. Growing from three to five leaves two leading zeros followed by the three previous values, and then the next value shifts in correctly. The SeriesItem path should pass the same two checks. A pie with two equal items should put each label in the expected half around the centre. ChartImage should equal the background image after a draw.